The level obstacle scripts set up the gameplay camera in Start using placeholder local names such as temp_camera_0, temp_float_0 and temp_struct_0. These names say nothing about what the values are, so the camera setup is hard to read and looks different in every level. The maintainer wants descriptive names used the same way across the level scripts, with behavior left exactly as it is.

In this Start, a Camera local called temp_camera_0 holds the result of GameObject.Find("Main_Camera_Game_Play").camera and is used to set CameraMovement.CameraZoomTarget to 8.91f. A float temp_float_0, set to 0, becomes the new y, and a Vector3 temp_struct_0 carries the copied localPosition that is written back. None of these names says what the value is. Sibling level scripts are getting the same rename, so I'll use the names they are moving to: cameraGamePlaySetup for the camera, camPosY for the height, and camPosition for the position copy. That keeps the levels consistent with each other, which is the main point.

This is a rename of locals only. The copy-modify-assign on the Vector3 struct has to stay, because setting localPosition.y directly does not compile. The existing comments still hold: the null-Find throw, Start stopping before the level fields are set, and (2, 5, -10) becoming (2, 0, -10). The later useTimer = false and timerLength comment stay as they are. I considered inlining the 0 the way Level46 does, but keeping the separate float variable changes less in this file. No test should change. The camera should still zoom to 8.91 and drop to y 0 with x and z untouched, and the behavior should still be the same when the camera object is missing.